The file allocator still refers to drive-type and status-code names that the shared MuxCommon enums no longer define under those names: MuxDriveType.HDD and MuxStatusCode.MUX_FILEALLOCATOR_ERROR. The allocator needs to use the current names so it builds against the shared library again. Its behaviour on errors, and the codes callers receive, should stay the same.

The constructor sets m_driveType to MuxDriveType.HDD. The two guard paths, for a repeated Init while m_bInitDone is already set and for a call made before initialization, report MUX_FILEALLOCATOR_ERROR through SetErrorInfo. The MuxCommon enums have probably been renamed, so these references no longer match. The sibling FileAllocator and DBComp code is moving to the same scheme. For example, STS_ALLOCATE becomes ERROR_ALLOCATOR, STS_E4_EXCEPTION and MUX_ERR_SYS_ERR become OSError, and MUX_STS_ALLOC_FAIL becomes MUX_STATUS_ALLOC_NO_MEMORY.

I'm going with a straight rename: MUX_HDD for the drive type and ERROR_ALLOCATOR for both guard failures. I'm not adding alias members to the enum, because that would keep two names for one value. The control flow stays as it is. The early-init path still returns 0 and the uninitialized notify path still returns false. One thing still needs a look: whether ERROR_ALLOCATOR maps to the same numeric value as the old code, because callers may compare raw status values. A test should call Init twice and call notify before Init, then assert which status code and drive type come out.